The page toolbar offers an "Export Excel" command for the current page, but there is no shared way to actually write a page's grid out to an Excel file. Users want the visible data grid saved as a workbook wherever they choose.

Today the ICommandType enum (Refresh, Query, ExportExcel, Help) sits in the BaseViewModel namespace, in the same file as the class that maps views to viewmodels through its DataTemplate content property. That placement ties the command list to view-model plumbing. A new export helper in ICU.QAS.Common probably needs to share those command types, so I am taking the enum out of this file rather than having the helper reference the view-model layer. Every use of ICommandType still needs a look, because it must resolve from wherever the enum ends up.

The helper itself exports only a DataGrid and does nothing for anything else, including null. If Excel is not installed, it warns and stops. A test should pin down that the new-item placeholder row is skipped. It should also check that dotted binding paths resolve, and that a null step yields an empty cell.